The room connection code works, but it is hard to read and maintain. Connection types, message command IDs and the combat type are written as bare numbers like 1, 2, 63 and 0. Delegates are wrapped in explicit constructors, locals have names like array, iPAddres and msg2, and there is an unused using directive. The gateway connection, the base connection and the helper have the same problems. I want the room connection to read as plain, named code and to stay consistent with those. Behaviour must not change: the same commands, connection slot, login payload and disconnect handling.

Today the room connection's Init sets type to 2 and registers handlers for commands 1, 2 and 63. Each handler is wrapped in a new OnMessageCallback. ConnectServer splits room_address with an explicit char array and keeps the pieces in a local called array. It resolves the host into iPAddres, casts the ushort port to int for the IPEndPoint, and passes 2 with wrapped OnSocketCallback delegates to AsyncConnectToServer. On connect it queues command 2 for connection 2, so OnPlayerSceneLogin builds the SceneLogin request on the next Update. In the disconnect path it compares curCombatType with 0. None of these numbers says what it means. You have to know that 2 is the room slot and also the player-login command, and that 0 is PVE.

The named values already exist elsewhere, so I use them instead of adding new constants. Other code already refers to EConnectType.World and EConnectType.Room, usercmd.SceneCmd and GatewayCmd. So type becomes EConnectType.Room, and the registrations use SceneCmd.ErrorMsg, PlayerLogin and RetPlayerLogin, cast to ushort to fit the RegisterMsg signature. The queued login command and the WriteHead call both use SceneCmd.PlayerLogin. The combat check compares against CombatType.PVE. A thin wrapper of local constants would only repeat what those types already say. The one real risk is the values, so I need to confirm that Room is 2, ErrorMsg is 1, PlayerLogin is 2, RetPlayerLogin is 63 and PVE is 0. Otherwise this edit silently reroutes messages.

Delegates can be written as plain method groups because the parameter types are OnMessageCallback, OnSocketCallback and, for WarningBox.create, presumably Action. The conversion is implicit and the behaviour is the same. The IPEndPoint constructor takes the ushort port directly through the implicit widening to int. Split(':') uses the params overload, which gives the same result as the explicit array. The locals get meaningful names: address, ipAddress and loginMsg. The WriteProto type argument is inferred. Once nothing uses System.Runtime.CompilerServices, I drop that using.

One change needs care. sceneLogin.id currently comes from Convert.ToUInt64(Globals.charId). The gateway code assigns gatePlayerData.UserId straight into Globals.charId, so charId is probably already a ulong and the conversion does nothing. I'll check the declared type before I remove the conversion. If it is anything narrower or signed, dropping the conversion would either fail to compile or change the meaning.

Other files change at the same time. The gateway connection gets the same treatment with GatewayCmd.GUserLogin and GPlayerData. The base TcpConnection and TcpHelper use EConnectType keys and method-group registrations. The misleadingly named DoRegisterMsg, which actually removes a handler, becomes UnregisterMsg in both the connection and the helper. Its caller in PVPMsgHelper.destroy has to be updated too, and I should search for any other callers of the old name, including any from Lua bindings. UnregisterMsg is the only name that callers must now use.

A test should check three things. The room connection registers exactly the ErrorMsg, PlayerLogin and RetPlayerLogin handlers under the same numeric IDs as before. A successful connect queues the PlayerLogin command on the Room slot. The outgoing login message carries the same header ID and the same id, name and key fields. It should also check that the disconnect warning still appears outside combat scenes, and in non-PVE combat that is not over, but not in PVE combat.